Every place that reads a segment unit's treeViewSegment wraps it in an explicit cast to MultiSelectTreeviewSeg, and some even go through object first. This clutters the segment forms and hides type mistakes from the compiler. Callers should be able to use the tree directly with its real type.

In this form, the loop that moves the last top-level node from one segment to the next casts segmentUnit.treeViewSegment and segmentUnits[i + 1].treeViewSegment to MultiSelectTreeviewSeg before touching Nodes. Other forms do the same when they pass the tree to SignalAmpUtilsEx.insert_D_SA_Node or update_D_SA_Node, and two loops cast through object, which would compile even if the types had no relation at all. If treeViewSegment already has the type MultiSelectTreeviewSeg, every one of these casts is redundant, and the object detours are the riskiest. Rather than wrap the casts in a helper, I drop them at every call site so the compiler checks the type.

This has to be done in all the segment forms together so that no cast is left behind. Runtime behaviour is unchanged: the empty-tree check on sourceTree.Nodes.Count, the move of checkNode with its children, and the calls to SignalAmpUtilsEx stay as they are. A build with no cast warnings, plus an existing move-node scenario that still carries child nodes into the next segment, covers this.